Several helpers in the bulk asset repository code, and similar code elsewhere in the project, assign a result to a local variable only to return it on the next line. This is noise that slows reading. The wanted outcome is to return these expressions directly, with no change in behaviour.

The helpers that retrieve an asset build a Query2 for an Oid, call services.Retrieve, store queryResult.GetOnlyAsset() in a local named asset, and return that local. One of them also sets ConsiderDeleted = true, and the other adds attribDef to the selection. The fallback in the OidException catch block likewise stores Moniker.FromName(attribDef.RelatedAssetType, rawValue) in a local named moniker before returning it. The meta-model's MakeJoinKey has the same pattern with a string named key. None of these locals is reused, logged or checked, so each one only adds a line.

I return each expression directly. This is the smallest possible edit: the queries, the ConsiderDeleted flag, the selection and the filter-text concatenation stay exactly as they are, so no edge cases change. Exceptions from GetOnlyAsset or Moniker.FromName still propagate the same way. I leave the queryResult locals in place because they split the retrieve step from the extraction step. No new tests are needed, and existing tests for retrieval and moniker fallback should keep passing.